The public LoadAperture and LoadChiusure methods on the collection-point view model only append entries to the Aperture and Chiusure collections. Any caller that runs them again, other than the initial load path, ends up with duplicated opening hours and closures. Each call should yield a fresh, non-duplicated list.

Right now the setup code that sets IsDescrizioneVisible, IsChiusureVisible and IsOrariVisible clears Aperture and Chiusure itself and then calls LoadAperture and LoadChiusure. Both methods are public, and they only add items, whether grouped openings from Pdr.Aperture or closures from Pdr.Chiusure ordered by DataInizio. So correct behaviour depends on every caller remembering to clear first. Any other call path, for example a refresh after Pdr changes, probably appends a second copy.

I'll move each Clear() to the start of its own load method and drop the separate clears from the setup path. That makes each method idempotent on its own. Keeping the caller-side clears as well would be redundant. Edge case: when Pdr has no openings or closures, the collections should still end up empty, not stale. A test should call each load method twice and check that the counts match a single call.